The commandment-creation tutorial locks and unlocks words and verbs by walking fixed ranges of the Word and Verb enums. Those enums have been reworked, so the ranges it uses no longer match: the tutorial would miss words or verbs, touch the wrong ones, or not build at all. Restricting "all" words or verbs, and leaving only one verb enabled, has to cover exactly the current sets again.

RestrictAllWords walks the foundation words from a first to a last Word value, stepping by 0x10000. The foundation words seem to sit in the high bits of the enum, one per step. The verb helpers, RestrictAllVerbs and DisableAllVerbsExceptOne, count i up from 1 to the last verb. When i reaches verbIterator (5), they jump i to a marker verb and enable or disable it. The loop then goes on from there, probably skipping a gap between the positive and the negative verbs. The ends in use today are Word.Node, Word.Cross, Verb.NotBuild and Verb.Switch. They come from the old enum layout. Since Word and Verb were renamed and reordered (Word.NULL is now Word.Unassigned, and other enums were renamed too), these names probably no longer exist, or no longer mark the ends of the ranges.

I keep the loop shape and only swap in the new boundary members. The first and last foundation words become Word.Desert and Word.Berries. The last verb becomes Verb.NotDistribute, and the jump target becomes Verb.NotProduce. This only works if the new enum layout matches what the loops assume. Desert must be the lowest foundation word and Berries the highest, with each foundation word exactly 0x10000 apart. Verbs 1 through 5 must be the first group, and NotProduce must be where the rest starts, or verbs get skipped. I still need to check both enum definitions to confirm this. A test should pin it down. After RestrictAllWords(false), currentlyRestrictedWords should hold every foundation word. After DisableAllVerbsExceptOne(v), only v should be enabled.